The fan challenge league tables screen has three faults. When a table or fixtures request fails, the loading icon keeps spinning and the player is never told anything went wrong. A slow reply to an earlier request can still fill the table after the player has switched to another view. Sharing from last week's fixtures posts nothing, because the player's position is looked up in a table that has been cleared. Failed requests should show a readable error, stale replies should be ignored, and the last-week brag should carry the position from the table the fixtures were opened from.

Right now every load makes a fresh GarteNoLogin and subscribes the menu's handlers to it. The old object is simply replaced and keeps its subscriptions, as the existing comment admits. Its completion handler can still fire after the view has changed and overwrite what the player is looking at. There is a second problem. The failure handlers unsubscribe through the garteNoLogin field, which by then points at the new object. So a late failure on the old request strips the handlers from the current request, and the current reply is never handled.

The fix is to detach all six handlers from the existing object before replacing it: team league, champions and fixtures, each with complete and failed. I prefer this to tagging requests with an id or checking the sender in each handler. The handlers already unsubscribe by name, the event set is small and fixed, and removing a handler that was never added is harmless in C#. So I don't need to track which kind of request was last in flight.

For failures, the three failed handlers only unsubscribe today. The doc comment says outright that the loading icon stays active. I'll route all three through one helper that hides loadingIcon and raises a warning OK overlay. The helper looks up the error in StringsStore so that known error keys show proper text. When that lookup probably comes back empty, it falls back to the raw error string. It only creates an overlay when warningOverlay is null, so two failures in a row don't stack overlays. I'm reusing the warningOverlay field, MenuManager's instantiateWarningOkOverlay, and the warningOkButtonClicked handler, which I expect already exist in this menu. I still need to check that warningOkButtonClicked clears warningOverlay, otherwise no later error would ever show. The table stays cleared on failure, and the summary comment should say so.

For sharing, both share paths handle fixturesPrevious and lastWeek together and call leagueTable.findPlayerTeamPosition(). Loading fixtures clears that table, so for fixturesPrevious the lookup returns -1 and nothing is posted. I'll store the position in a field when the fixtures button is pressed, after the week buttons are hidden but before the fixtures load. The share code will use the stored value for fixturesPrevious and keep the live lookup for lastWeek. The value is stored whichever week the fixtures come from, but only the previous-week branch reads it. The share method's doc comment needs updating, and both share methods must change the same way.

Edge cases: if the player opens fixtures before the table has finished loading, or their team isn't in it, the stored value is -1 and nothing is posted. That matches the existing not-found behaviour. A stale completion after switching views no longer reaches the menu at all. Because the old failed handler is detached too, a stale failure can't pop an error over a view that loaded fine.

Tests should cover four things. A failed request of each kind hides the loading icon and shows one overlay, with the stored text when the key exists and the raw error when it doesn't. A reply to a superseded request neither changes the table nor stops the current request's reply from being handled. Sharing from fixtures opened off last week's table inserts the position the team had in that table. Sharing from lastWeek itself still reads the live table.